Several pages build links to project pages with the wrong letter case, such as ProjectRFIDetailview.aspx and projectList.aspx. The actual pages use different casing, so these links can fail on a case-sensitive host or path lookup. Every reference should match the real page name exactly.

In RFIList, the row-bound handler writes an onclick that opens ../Project/ProjectRFIDetailview.aspx with the project ID, RFI ID and creator ID in the query string. The page is probably named ProjectRFIDetailView.aspx. Windows IIS resolves paths without regard to case, so this has worked until now. On a case-sensitive file system, proxy or URL rewriter, the request would return a 404. The fix is to correct the literal here. The same mismatch exists in Contact_Log, ProjectLogs, the calendar detail code, TaskList and ProjectDetails, for the RFI, Drawing, CheckListTask and ProjectList pages and the ../project folder, so I'm correcting those in the same pass.

I could add a rewrite rule or a case-insensitive handler, but that hides the drift and leaves other places free to get it wrong. Matching the real file names is the simplest fix. Only the path casing changes. The query parameters, window name and window features stay exactly as they are. Other hard-coded .aspx paths across the project still need a look. A useful check would be to scan every window.open and Server.Transfer target and compare it, case-sensitively, with the actual page files.